Two things go wrong around the rider during a career stage. Team-mates drop back to ride in front of him whenever he is more than 20 waypoints from the peloton's relay rider. That includes when he has been dropped, or is simply far back in a stretched peloton. They should only work for him when he is actually in a breakaway.

The speed he gains from drafting also behaves oddly. It reacts to his already-boosted race speed and to the noisy power reading from the trainer. It should come from what the trainer itself is doing at the current slope.

Today `Test_Team_Roule_Cyclist` decides the rider is alone (`seul`) with `Math.Abs(waypoinIndex_Cyclist - List_Data_Bots_Peloton[num_bot_relai].waypoinIndex) > 20`. Because of the absolute value, this is true on either side of the relay rider. It holds when the rider has gone clear, but also when he has been dropped. It can even hold when he sits at the back of a long peloton, since the relay rider rides at its front. In every one of those cases bots 90 to 93 within 5 waypoints switch to Statut 5 and ride in front of him. Only the breakaway case should trigger that.

The race already tracks a breakaway state, `Statut_Cyclist_HT == 3`. The gap display is moving the same way: it shows the rider as a group of his own when he is in Statut 3 or more than 20 waypoints behind the peloton's last rider. So I base `seul` on that status rather than try to tune the distance check. With this, a dropped rider no longer gets help, and once he is caught the status changes and the team-mate returns to Statut 4. The W' and form limits of 25 stay as they are. I'll rewrite the summary so it says "in a breakaway" and "caught" instead of the 20-waypoint wording.

`Get_Vitesse_Aspiration_HT` has its own problem. It computes the draft saving from `Power.Get_Power_Aspiration(pente, Vitesse_Cyclist)`, and `Vitesse_Cyclist` is probably already raised by this same gain, so the saving partly feeds on itself. It also uses `fec.instantaneousPower` as the base watts, which jumps from reading to reading and need not match the speed the model is turning into km/h. I'll use `fec.speed` for both the saving and the base power, taking that base power from `Power.Calcul_Puissance(pente, vitesse)`. The gain then becomes the difference between `Estimer_Vitesse_Puissance` at watts plus saving and at watts alone, all from one consistent point on the model.

I still need to check that `fec.speed` is in the unit `Get_Power_Aspiration` and `Calcul_Puissance` expect. I also need to see what `Calcul_Puissance` returns on steep descents, where the slope is clamped to -5 only for the saving. Tests should pin two things. First, a team-mate rides for the rider only in Statut 3, and not when he trails the relay rider by more than 20 waypoints. Second, the drafting gain depends on the trainer speed and slope and does not move when `Vitesse_Cyclist` or the instantaneous power changes.